The company profile edit controller's generated base class is spread over several source files, but the build rejects it as the same type defined more than once. The pieces need to compile together as one class so the edit page builds and works.

DynamicEditCompanyProfileControllerGenerated is declared as a plain abstract class in more than one file. In C# that is a duplicate type definition, not one type. Sibling generated controllers have the same problem, and so does the concrete DynamicEditCompanyProfileController, which is also declared in two files. Every declaration of a split type must carry the partial modifier, so this header needs it too. Adding it on only some files still fails to compile.

Marking the class partial merges its members, so anything defined in two parts then collides. Examples are AREA_NAME and the AreaName and ControllerName overrides. Each must stay in exactly one part, and I still need to check which part keeps them. Merging the files into one would also work, but it fights the generator's layout. The check for this is a clean build, with AreaName still returning "CompanyProfiles" and ControllerName returning "DynamicEditCompanyProfile".